In the employee filter on these reports, typing a code or name that contains %, _ or [ treats those characters as wildcards, so the wrong rows come back. Typed text should match literally, with quotes still handled, and an empty box should apply no filter.

Today the client callback from GetBaseFilterRange builds the finished condition itself. For a non-empty usercode it puts " AND c.UserCode LIKE '%…%'" into QueryParams["checkCode"], and does the same with c.FullName for checkName, doubling single quotes only. The procedure splices these strings straight into its statement, so %, _ and [ in the typed text act as LIKE wildcards. Rather than add more escaping in the client, I want the client to send only the raw code and name, and have the server data source build the fragment. That puts the SQL text next to the procedure that uses it, and a single helper can escape quotes, brackets, % and _.

BuyBackDetailBase gets a SetQueryParams override and a shared LikeCondition helper, and QueryPTypeStatDetailPagerSource reuses that helper. An empty or null value must still produce no condition, because the server reads it with a default of "". Any other data source that the employee filter feeds probably needs the same override, so I still need to check those. Tests should cover a code containing an underscore, a name containing % or [, a value with a quote, and an empty value.